In the X-Plane connection's UDP receive loop, the buffer returned by each receive is held in a variable named just `b`, which is hard to follow. It is indexed for the "RREF" header check and for the id/value pairs. The name should make plain that it holds one received packet. Behaviour must not change.

The receive loop in this X-Plane connection class calls `udp.Receive(ref from)` and keeps the result in `b`. It skips socket or disposal exceptions. It drops anything shorter than 5 bytes or not starting with 'R','R','E','F'. Otherwise it stamps `LastReceived` when not closed, then walks 8-byte records from offset 5, reading an Int32 id and a Single value with `BitConverter`. The logic is right, but a one-letter name spread across a dense header check and several offset reads makes the parsing harder to audit than it needs to be. I am renaming it to `packet`.

This is a rename only. Every use of the buffer changes together: the declaration, the receive assignment, the length and byte checks, the loop bound `i + 8 <= packet.Length`, and both `BitConverter` calls. The bounds, offsets and exception filter stay exactly as they are. Since `b` is a local, nothing outside the loop refers to it. Existing tests, if any cover RREF parsing, should pass unchanged. A useful test would pin down that a well-formed RREF packet still delivers each id/value pair to its subscription, and that short or non-RREF packets are still ignored.